The turn test where the moonsters rest after four tail drags checks the history steps, the score and the next player. It never checks that no Multiply powerup expires during that rest. A stray expiry event could therefore slip into the history unnoticed. The test should catch it.

Right now this test in TurnTests runs the engine for two frames and takes the sent move. It asserts the pull-and-end sequence of four dragTail steps followed by turnFeedback and turnOver. It also checks the final moonster score, that currentPlayerNumber goes back to 0, and that the last level is "Comparison". The pullsAndEnds helper probably keeps only certain event names. That means a powerupExpired step in the history would not show up in that sequence, and nothing else in the test looks for one. In this scenario no Multiply is collected, so while the moonsters rest no powerup should expire.

I'll add a direct assertion over every step's eventName in move["historyItem"]["steps"], saying none is "powerupExpired". I'd rather do that than widen pullsAndEnds, because other tests probably depend on its current filtering. A short comment will explain why no expiry is expected. No production code needs to change. This only pins down the behaviour.